The red envelope list sorts by robbed state, then send time, and the sent list sorts by state, then time. Both comparisons turn their values into floats first. Large timestamps that differ only in their low digits then compare as equal, so the list order is unpredictable. Envelopes should be ordered by their exact values.

`Sort` compares `isRobbed`, then `sendTime`, through `JSUtil.CompareTo` after casting both to `float`. `OutSort` does the same with `sentState`, then falls back to `Time()`, which it already passes without a cast. A float has 24 bits of mantissa. Once a timestamp passes that range, nearby values collapse to the same float and the tie-break gives 0. The list sort then leaves those items in an order that can change between refreshes. The state fields probably hold small values, so their casts do no harm, but they serve no purpose either.

The fix is to pass the fields to `JSUtil.CompareTo` as they are and let overload resolution choose. I still need to check that `CompareTo` has overloads for these fields' actual types. Without a matching overload, they may quietly widen to float again and nothing changes. The same float-cast comparator pattern appears in other data classes, such as mail sorting, task ids and ranking values, and they need the same cleanup. A test should take two envelopes with equal `isRobbed` and `sendTime` values above 2^24 that differ by 1, and check they sort in a stable ascending order.